In the bill counter, when a denomination cell holds text that is not a number (for example "cincuenta"), that row silently counts as nothing. The counter should flag the bad row so the user knows the total is incomplete. Once the row is removed or corrected, the flag should clear.

The counter builds its rows from the business's saved denominations; Total sums each row's denomination times quantity, and Notes sums the quantities. In the existing test, three rows give 2650 and 6 notes, and removing the third row leaves 2600. That means the third row adds 50. When its Denomination is typed over with a word, the current code probably parses it as zero or skips it. The total drops to 2600 with no hint that a row was ignored. That is the gap.

Only the test file changes here, so the counter view model probably already exposes a HasError property. If it does not, that still needs checking. I am extending the existing test rather than writing a new one, because the setup is already there. After the bad text is entered, the test should pin down that Total is 2600 and HasError is true. After the row is removed through its RemoveCommand, it should pin down that Total stays 2600 and HasError returns to false. The unparseable row must be excluded from the total, and the flag must be recomputed when the row is removed.